Each of our till test projects (Admin, Promo, Checkout, Sell and others) carries its own copy of the till bring-up. Each copy sets the yyyy-MM-dd / HH:mm:ss culture, restores the factory databases, clears leftover files, fills in the web-service setup form, downloads data from the login screen and logs in as cashier 001. The copies have drifted apart in small ways, and the message-pump helper is duplicated too. I want one shared bring-up that every fixture uses, so the start sequence behaves the same everywhere and a fix to it only has to be made once.

Today the Admin fixture's constructor does the whole start-up inline. It sets the working folder and clones the invariant culture with ShortDatePattern "yyyy-MM-dd" and LongTimePattern "HH:mm:ss". It copies posdata.s3db and masterForm out of the "data" folder and deletes the DataBase and data\downloaddata folders. It deletes RetailData.xml, keys, SynSystemTime.ini and data\DownData.ini, and calls PosLiveUpdateManager.InitPosVerNum. It then drives WebServiceConfig with the URL, database "demo" and POS id "1". After that it opens Login, presses btnPosDown, waits up to 180 seconds for posDownIsSuccess, marks the network as connected, logs in with 001/123 and disposes the RetailForm. The Promo, Checkout and Sell fixtures repeat almost the same lines, and each has its own WaitFor.

The copies have already drifted. Admin restores from "data" while Promo and Sell restore from "factory". Admin also wipes a DataBase folder. Promo's sale-screen wait also requires retail.Visible. Checkout wraps the download in a timer that dismisses failure message boxes and presses btnSync again. Keeping four versions means every fix lands in one place and is missed in the others. So I'm moving the sequence into one static helper class in a shared test-support project, and each fixture imports it with a using static directive. That keeps the call sites short: SetCulture, FreshDatabases, Setup with the service URL, DownloadData returning the Login, and LogIn returning the sale form.

I'm keeping the steps as separate calls rather than one "start the till" method, because fixtures do different things between the steps. Admin sets NetWork.SystemNetWorkStatus to Connect after the download and before the login, because the next start finds the server. That line stays inside the using block before LogIn(login). Checkout changes the working folder and clears a cached config between culture and databases. Separate steps let each fixture keep those in-between lines.

The differences need care. FreshDatabases takes the source folder. Admin passes "data" and Promo passes only the directory, so the helper probably defaults to "factory". Admin used to delete the DataBase folder too, and I still need to check that the shared reset covers it; otherwise Admin loses that cleanup. The shared LogIn should wait for a visible RetailForm, as Promo did. That is stricter than Admin's old wait, so Admin may wait a little longer but won't break. Checkout's download-retry handling has to live in the shared download step, or Checkout has to keep it locally. Which one is right still needs a look.

In this file, WaitFor goes away as a member of Till, and every caller now reaches the shared one through the static import. That includes the dialog-answering class's Wait, which called Till.WaitFor explicitly; it becomes an unqualified WaitFor. The shared version must keep the same behaviour: pump Application.DoEvents, sleep 20 ms, and throw TimeoutException with the description when the time runs out, because Wait builds its message from the collected dialog texts. Find<T> stays here, since it searches controls by name, unlike Promo's reflection-based Field<T>, which goes away from Promo. The System.Globalization import becomes unused and goes too. The test projects need a reference to the shared project.

There are no new tests. The check is that every fixture still comes up on the sale screen. Admin's cashier is still read from UserInfo.loginUser with the password cached, and Promo still snapshots posdata.s3db to posdata.downloaded after start-up. Date strings must still format as yyyy-MM-dd HH:mm:ss. The Admin suite should pass unchanged with test parallelization still disabled.